Several UI and math helpers carry redundant casts and parentheses, for example around the dialog box position. They make simple arithmetic harder to read. The code should read cleanly, and every computed position, scale and percentage must stay exactly the same.

The dialog box position wraps `Globals.VirtualHeight - 128 - 160` in extra parentheses and an `(int)` cast. `Vector2` then turns the result into a float anyway. The cast is a no-op only if `VirtualHeight` is integral, which it probably is, since the comment treats a 1280-high screen as giving y = 896. I still need to check its type. If it were a float with a fractional part, dropping the truncation would shift the box. The result must stay `VirtualHeight - 384` for y, with x at 64.

The same cleanup belongs in the scale, slider, progress and `PingPong`/`Repeat` helpers. In those, one operand of a division is already a float, so casting the other is redundant. Int-by-int divisions such as `(Value - Minimum) / (Maximum - Minimum)` must keep one `(float)` cast. Otherwise they become integer division. `Math.Floor` on a float still resolves to the double overload.

Tests should pin down these values:
- The dialog position is (64, 896) when the height is 1280.
- A touch 229 pixels into a 458-wide slider with range 0..100 gives 50.
- `Repeat(-1, 4)` returns 3.